The map scene builds a "MainCharacter" holder next to the menu's hero and fills it with its own wizard model and boot. That model is supposed to be the one the hero view dresses and the avatar borrows while the map is open. The scene should leave the model to its real owner, so there is a single wizard model.

Right now the map scene setup finds "Main Character", creates "MainCharacter" under it, and then adds a "Wizard Model" child with an Animator and a "Wizard Boot 1" child with its own Animator. The comment says the avatar borrows this model. The menu hero view (MenuHero.cs) probably builds or dresses the same model. If so, the scene builder's placeholder is a second copy that can fight with or shadow the dressed one, and the boot and animators it carries are only a guess.

I'll keep only the empty "MainCharacter" holder under "Main Character" and let the hero view fill it. I'll also reword the comment so it names MenuHero.cs as the owner. I still need to check that MenuHero.cs really creates the model and boots. I also need to check that nothing reads the model or boot before the hero view runs, for example the map avatar when the map opens straight away. A test should open the map, confirm the avatar shows the dressed wizard model, and confirm that "MainCharacter" holds exactly one such model.